The start program builds the main scene with only part of what the game's scene file holds. The info and network-error pop-ups are not hidden, the data layer's error pop-up is not the UI's, there is no resource container, and the title scene has no controller. The guide app has no scene at all. Every test fills these gaps itself, so the start cannot run the guide app, and a failed request never reaches the pop-up the player sees. I want the start's own scenes to be complete, and `--scene guideScene` to run the guide app through to its end.

Today the test helper `DataUi` patches every host after it starts. `Wire` hides `popUpInfo` and `popUpNetworkError` on the `UIControlScript` and assigns the UI's error pop-up to `dataControlScript.popUpNetworkError`. `Load` and `Open` also reset `gameControlScript.timeShift` to 0. Other tests patch further gaps in their own bodies. The banner test creates a bare `resourceManager` object. The title test builds its own `gameController` with a `startUIControlScript` and hides that script's pop-up and screens. The guide test assembles a whole `guideScene` by hand, with the audio and language controllers and a list of components on `gameController`, and then calls `changeServer` and `Wire`. So the start builds a scene that no test actually runs against. The program by itself also stays incomplete: a failed request has no proper pop-up to show, and nothing can run the guide app.

The fix belongs in `Boot`, because the scene should hold these things the way the game's scene file does. `LoadMainScene` takes a scene name. For the main scene and for `GuideScene` it builds the same UI root, hides the pop-ups, makes the network-error pop-up the UI's, and adds an empty resource container for the code to fill. For the guide it puts a smaller controller set on `gameController`, just the UI, game, data and guide scripts. The title branch of `LoadScene` also creates `gameController` with `startUIControlScript` and hides its info pop-up, clear screen and black screen. Once that is done, `Wire` has no job left, and the helpers reduce to `GameHost.Load` and `GameHost.Start`. The guide test then becomes `Boot.LoadScene(Boot.GuideScene)` plus finding `gameController`. I also drop its `changeServer` call, since the start points the data layer at the server itself. The `purchaseUrl` reflection in the other-menu setup can probably go for the same reason, but I need to check that `changeServer` covers that field. The `timeShift` reset in `Load` and `Open` goes as well. I still need to confirm that the start or `GameHost` keeps startup offsets from piling up between these tests, because the other-menu setup keeps its own reset.

Wiring the real pop-up has a knock-on effect. Some tests used to pass without ever meeting a visible network-error pop-up. In the friend-league highlight test, a failed request now leaves that pop-up open, and the test has to press OK before it checks the info pop-up and the `player/getPlayer` count.

The behaviour that matters most deserves its own test. I load the host and delete the admin answer's file, and the network pop-up should then show the `<721>` label. Even after two seconds of frames there should be exactly one `files/admin_json.php` request, because nothing retries before the player acts. Then I restore the file and click the `OKButton`'s `transitionButtonScript`. That should produce a second request, the startup should finish, and both pop-ups should end hidden. This checks that the retry waits for the press.

With a real resource container in place, the banner test can check caching as well. A second `loadBannerTexture` for banner 7 must not request `/assets/eventBanner/banner7.png` again. After that, the missing-banner case still runs as before.

For the guide run, I keep the existing assertions: the update prompt, the store URL in the log, and the return to `Levels[0]`. I add `NoErrors()` at the end, so that the smaller controller set is shown to be enough for the guide's path and nothing it looks up is missing.